Clients of the resource information service cannot reach several operations they need. Forms that create branches, grades, positions, services, sections, employee types, employees, groups, shifts and samples have no way to ask the server for a suggested next code, or to check whether a code is already taken before saving. Grade, employee type, report subtitle, sample, hospital productivity, location, reception, attendance and guest car screens also lack list, count or delete calls over the service. Please expose these through the service contract so client screens can use them.

The service contract interface in Dalnoro.Service is what WCF clients see. Only the members marked with OperationContract reach a generated proxy. Today several regions of it are empty or partial. Branch Dto, Service Dto, Section, EmpType and ReportSubtitle have nothing in them. Grade has no operations. Position stops at PositionDelete. The location, reception, attendance and guest car regions lack count, delete or list members. So even where the service class already has logic, or is about to get it, clients cannot call it.

The most common gap is code assignment. Each entity form needs a suggested next code and a way to test a user-typed code. I will add a pair for each entity, following the names already used in the contract: a GetNextId and a CheckIdExistent. The matching branch implementation passes a table and column name as plain strings to a generic UtilityComponent.GetNextId and CheckIdExistent, so the other entities probably follow the same path. Group and shift numbers are short, so those two pairs use Int16 and are named GroupGetNextGroupNumber and ShiftGetNextShiftNumber. Making them int would not match the stored numbers. The others return int. I keep every new member on the same attribute line as its neighbours so clients get the same OperationResultInformation fault handling.

I considered one generic next-id operation that takes an entity name instead of many typed pairs. I rejected it. The contract is typed per entity everywhere else, and passing table names from the client would push database names across the wire. A per-entity pair keeps the string table and column names on the server, where the branch implementation already holds them.

One edge case is worth writing down rather than hiding. The next id is read in one call and used in a later one, so two clients can be handed the same value in between. I document that on BranchGetNextId and point to the existence check as the separate test before adding. I do not claim the pair prevents duplicates. GradeDelete takes only the grade number. How related rows are handled is up to the implementation, and I note that in its doc comment instead of promising cascade behaviour. The doc on the group pair notes the Int16 range limit.

The rest is plain list, count and delete members that take the existing predicate-builder or filter types. These are GradeGetList, GradeSummaryInformationGetList, GradeGetCount, EmpTypeGetCount and EmpTypeGetList, ReportSubtitleGetList and ReportSubtitleGetCount, SampleGetCount, and HospitalProductivityGetList. The location region gets InsertEmpLoc, GetLocationAuthorizedEmployee, LocationGetCount and LocationDelete. Reception gets a count and a delete, attendance a paged list with a count and a delete, and guest cars a paged list. The paged lists take CurrentPageInfo and a list of SortInfo over their sort enumeration, matching the existing paged operations. Every member I add needs a public implementation with a matching signature on ResourceInformationService. The service partial files are being reworked at the same time: some drop IActivityLogger from the class declaration, and some operations such as ReceptionGetList, ReceptionAdd and EzReasonGetCount leave their current partial files. I still need to check that nothing declared in the contract ends up without an implementation, or the service will not compile.

Tests should pin down a few things. GetNextId for an entity should return a value that CheckIdExistent then reports as free. CheckIdExistent should return true for an existing code. Group and shift numbers should round-trip as Int16. The Grade list and count calls should agree for the same predicate, as should the Attendance list and count calls for the same filter. A null predicate to GradeGetList should come back as the InsufficientInformation fault rather than an unhandled error. After regenerating the client proxy, each new operation should be present and callable.